The interop wrappers for the behaviour-tree tasks in Il2CppLorriTo.AI.BDCustomization, including HasCampNear, pass the native exception slot to il2cpp_runtime_invoke by reference. This no longer matches how the interop runtime declares that parameter, so these wrappers stop building and the AI conditions can't be used. The wrappers need to match the runtime's calling convention again. OnAwake, OnUpdate and the parameterless constructor should keep working exactly as now: virtual dispatch, a native exception rethrown as a managed one, and the task status read back only after that check.

In HasCampNear, three members go through il2cpp_runtime_invoke: OnAwake, OnUpdate and the parameterless constructor. OnAwake and OnUpdate look up the method with il2cpp_object_get_virtual_method on the live object, so a native subclass's override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly on the newly allocated object. Each call sets an IntPtr local to zero, passes it with `ref` as the last argument, and then hands it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate goes on to unbox the returned pointer into a TaskStatus, but only after that check.

The problem is that last argument. The interop layer probably declares the exception slot as an `out` parameter. That fits what it does: native code writes the exception pointer, and the caller never supplies a value worth reading. A `ref` argument doesn't bind to an `out` parameter, so every one of these call sites fails to compile. The sibling wrappers HasAttackTarget, GetVariableFromActorAI, IsSkillInCD and IsTargetNear fail in the same way and need the same correction, so the fix has to cover the whole set of generated task wrappers. Other files still need a look for any remaining `ref` uses of this call.

I'll change the modifier at each call site from `ref` to `out` and leave everything else alone. One alternative is an adapter in this project that takes `ref` and forwards to the real call. That would add an indirection for every native call, and it would hide the actual contract. The `out` form also states the intent: the callee must assign the slot, which is exactly the guarantee the following RaiseExceptionIfNecessary check depends on. Changing the binding back to `ref` isn't an option, because that declaration isn't owned here.

The zero initialisations of ___exception, intPtr2 and intPtr become redundant once the argument is `out`, since the callee has to assign them. They're harmless, though, so I'll keep them and keep the edit small. In the constructor, the returned pointer is stored in intPtr2 but never read, and that stays as it is. The order that matters doesn't change: in OnUpdate, RaiseExceptionIfNecessary still runs before il2cpp_object_unbox touches intPtr3. After a native throw that pointer isn't a valid boxed status, so the exception has to surface first. OnAwake ignores the return value because the method is void. The virtual dispatch through il2cpp_object_get_virtual_method in OnAwake and OnUpdate stays as it is, so native overrides still win.

Because this is a mechanical rewrite across many files, the main risk is missing a call site or editing the wrong argument. The exception slot is always the fourth argument, right after `(void**)null` in the fully qualified style and right after `null` in the shorter `IL2CPP.` style used in IsSkillInCD and IsTargetNear. I'll check that both styles are converted and that nothing else in those calls changes.

The first thing to verify is that the namespace compiles cleanly against the interop runtime. At runtime, a test should check three things. A HasCampNear built through the parameterless constructor has to reach the native constructor without throwing. OnUpdate has to return the status chosen by the native implementation. And when the native OnAwake or OnUpdate throws, the caller has to get a managed Il2CppException rather than a silent failure or an unbox of a garbage pointer. If possible, the same test should cover a native subclass that overrides OnUpdate, to confirm that the override's result comes back.